The code generation code has casts that do nothing. For example, `_optDynamicInstances` is cast to `DynamicInstancesList_Base` before `GetInstance` is called. These casts add noise and trigger redundant-cast warnings. The casts should go, and the generated output must stay exactly the same.

When the init method and the update method look up a node's instance name, they both cast `_optDynamicInstances` to `DynamicInstancesList_Base` before calling `GetInstance(node)`. Dropping the cast only makes sense if the field's declared type already exposes `GetInstance`, either as that base type or as something derived from it, so the conversion does nothing. Before dropping the cast, I need to confirm the declared type of `_optDynamicInstances`. If a derived type hides `GetInstance` with `new`, the call could bind to a different method once the cast is gone, so I have to check that nothing shadows it.

This is part of a wider cleanup of pointless casts, for example on `ITypeNode`, `IVisualElem5`, numeric literals, and `IInputAction`. No other file depends on these two call sites changing. No new test is needed. The build should show the warnings gone, and the existing code generation output should stay byte-identical for the `InitMethod` and `UpdateMethod` paths, including the null-instance case.